The social and ads tests call each button's touch handler directly through reflection. They therefore pass even when the button is hidden, sits on a screen that isn't showing, has moved in the hierarchy, or can't be reached by a touch. That says little about what a player can actually do.

The tests should press buttons the way a player does: by tapping them where they are. A test should fail when a path is missing or the button is not on view.

The Facebook reward test should also cover the realistic case. A player who was logged out at the next start logs in again, is offered only OK, and is not paid a second time.

Right now `Press` looks up a handler such as `OnFacebookButton` or `OnButton` by reflection and invokes it with the button and a null touch, and then the test spins a fixed number of frames. Nothing checks that the button is active, on the current screen, or where the tests think it is. The settings test never changes to the settings screen at all. The Google Play tests grab `HomeTab` with `FindObjectOfType` without waiting for the home screen. Those tests would keep passing if the UI broke for real players.

The economy tests have already moved to tapping by path through `Program.Command("tap", path)`. The command's reply starts with "no object" or "not on view" when the tap can't land. I'll use the same check here: a `Tap(string path)` helper that asserts the reply starts with neither and puts the reply in the failure message. `Press` goes away. I'm not keeping it alongside `Tap` because the point is that every press goes through a real tap.

I'm also dropping the trailing `StandIn.Frames` calls. I expect the tap command already lets the UI settle, but that needs a look. If an assertion after a tap turns flaky, the wait belongs there rather than back in every call. Where a tap depends on the screen, the test has to get there first. A `ToHome` helper waits up to 300 frames for `UI.instance.currentScreen` to be the home screen before the Google Play taps. The settings test calls `ChangeScreen(UI.instance.settingsScreen)`.

Tapping by path means the paths must match the real hierarchy. The garage car button probably sits under `list/scrollingCarButtonsRoot`. The info popup is a clone, `infoPopupPrefab(Clone)/gfx`. The music toggle is whichever of its `on`/`off` children is showing, picked from `Settings.instance.musicOn`. The video test already tapped its garage buttons through `Program.Command` without checking the reply, so it silently tolerated a wrong path. Wrapping those calls in `Tap` makes that fail loudly.

The F2 Facebook test needs the most rethinking. Its second half pressed the login button again while still logged in. A player can't really do that, since that button presumably isn't offered then, so a real tap would probably fail. The realistic path is a later start where the session is gone but the save remembers `hadFBLoginReward`. So `Boot` takes an optional folder, and the test creates one with `Launch.NewFolder()` and boots it twice.

After the first login, the test checks that the screen no longer shows "+1000", meaning the reward popup closed. After rebooting on the same save, it taps login and checks three things:
- no "1000" appears on screen;
- the popup's close button is inactive, so only OK is offered;
- tapping OK gives a valid session while spanners stay at the original plus 1000.

Dropping the `MateList` lookup follows naturally, because the test no longer needs the component.

What the tests should pin down is that every tapped button is present and on view at the moment of the tap. The existing outcome checks stay as they were: the Facebook dialog and link, the tweet containing the points, the Play Games achievement unlocks and leaderboard, house ads unpausing, the video URL and Flurry event, and the settings URLs and music toggle. On top of that, the Facebook login reward is paid exactly once across restarts, and the relogin popup offers no choice.